The Twitter sharing queue ends every finished, failed or aborted work item in the same way. Each of those places takes the lock on `_queue`, clears `_isProcessingRequest` and calls `ProcessRequestIfPossible()`, and the block is copied into four paths. If a future edit changes only one copy, the queue can stall. The same cleanup is duplicated in the Facebook queue. Each queue should have one place that releases the flag and starts the next item, with no change in behaviour. Separately, the Cancel documentation says it returns the item, and it should stop saying so.

Right now the Twitter queue hand-writes the same three-line lock block at four points. These are the no-listener completion path, the normal completion after `item.Completed(item)`, the branch that runs after the callback inside the response handling, and the end of the upload path, whose comment says "Whatever happened above, the flag is cleared". Every copy is identical. Each clears `_isProcessingRequest` under `lock (_queue)` and then calls `ProcessRequestIfPossible()` while still holding that lock. Having four copies is the risk. One missed or reordered copy leaves the flag set, and then no queued item ever runs again.

I'll add a private static helper, `ProcessNextRequest`, that holds exactly that block, and call it from all four sites. It keeps the lock and the order the same: clear the flag first, then try to start the next request, all inside the lock. Callers still invoke it after `Completed`, as they do now. I considered folding the flag reset into `ProcessRequestIfPossible` itself. I rejected that because that method is probably also called when items are enqueued, and there the flag must not be cleared. The Facebook queue has the same duplication, so it gets an identically named helper to keep the two classes parallel.

The Cancel summary line currently says the item is returned. I'll drop that wording in both classes. I still need to confirm the method's actual signature to make sure the new text matches it. Tests should pin down these behaviours: after an item succeeds, fails, or has no Completed handler, the next queued item still starts; and a second item never starts while the first is still running.